Several lobby tests only check that a dialog opened, not what it says. A purchase that fails and one that succeeds could show the wrong text and still pass. The guest account test also covers only an account with no bindings, so the path where an existing Facebook binding is shown and then removed is never exercised. Some tests also leave the hint panel or the debugger window open, which can affect the tests that run after them. The lobby tests should check dialog text, cover the bound-then-unbound account, and clean up what they open.

Right now the serial code test waits on `Field<Canvas>(…, "m_Canvas").enabled` for the reward dialog directly, even though there is already a `Shown` helper that does exactly that. The shop tests use `Shown(LobbyModal.Instance.IapDialog)` and `Shown(LobbyModal.Instance.SystemMessageDialog)`. That only proves some modal came up. To check content I need to read the text a dialog was given. The lobby modals seem to keep it in an `m_ContentText` Text field, so I'll add a small `Message` helper beside `Shown` that returns that text. The assertions can then compare real strings.

For the failed purchase I'll assert that the IAP dialog carries "unpaid", which is whatever the test server sends back for `begin_bill` there. For the gold purchase I'll compare against `Localization.Get("商店/購買成功")`, so the check follows the localized success string and not a literal. A separate "was it shown" check is no longer needed, because the text only matches if that dialog got that message. I still need to confirm the fake server in the other files really returns "unpaid" and "unbound". The test harness probably needs those responses set up to match.

The guest account test is the biggest change. Today it starts from an empty player record, so `do_guestID_info` names no platform and the only check is that the warning (`m_AccountStatus`) is enabled. I'll seed the record through the `InLobby` setup with `bind.fb = "fb-friend"` and keep a reference to that JsonObject, so I can see what the server does to it. The test then checks that the Facebook row's Account text reads "fb-friend" and that the warning is off. Next it taps the Facebook button. On a bound account that should ask for confirmation: the `WarningPanel` must be shown before anything is sent. After confirming, I wait on `do_guestID_unbind` and assert three things. The system message says "unbound", the warning is back on, and `me["bind"]["fb"]` is null. The fake server probably needs an unbind handler that clears that key. After that the existing cancelled-sign-in checks still hold, because the account is unbound by then. The Facebook button should now start a bind through the cancelling sign-in, which sends nothing. I'll keep the Facebook part in a local, since it gets used several times, and rename the test to say what it now covers.

One edge case is ordering. The cancelled-bind section assumes the Facebook row has gone back to "未綁定". That only holds if the page refreshes after the unbind response, so the final Status assertion also checks that refresh.

For cleanup, the serial code test ends right after `Frames(Hinted)` with the hint panel still up. Its `CanvasGroup` stays interactable and could satisfy a later `Hinted` check by mistake, so I'll call `HintPanel.Hide()` before the backpack assertion. The log viewer test opens the `DebuggerUI` window and turns on its switching button. I'll call `CloseWindow()` and set `SwitchingBtnVisible = false` so it doesn't cover other pages.

What the tests should pin down: the exact message strings for the failed and successful purchases, that a binding reported by the server shows in the account page, that unbinding needs confirmation and then clears the binding on the server, and that the tests leave no overlays behind.